The main window of the app only gets as far as initializing Direct3D on its 3D tab. It never builds or draws a scene, so an opened model shows nothing in 3D. It also offers no other diagram views. Users need to open a model and see it rendered in 3D, including ground, sky, compass, sun lighting, labels and animations. They also need a plan with its legend, a section, and a streetscape for the first route, with a legend beside the 3D view. Show/hide toggles made in the streetscape should persist in the model's route.

Right now MainForm creates a TabControl with a single "3D" tab holding view3D. In OnShown it calls Direct3DDevice.Instance.InitializeGraphics(view3D) and ignores the result. OpenModel loads mainData and sets the window title, and that is all it does. Nothing creates a render structure, pushes the model into it, or draws a frame. OnView3DResize resets the device but never asks for a repaint. So the 3D panel stays blank, and there is no way to see the plan, section or streetscape of the loaded model.

For the 3D side I'll keep a RenderStructure field that is created only after InitializeGraphics returns true. If it fails I return early, and every later entry point checks for a null renderStructure. Opening a model can happen before the device exists, since the constructor path runs before OnShown. For that reason Open3DModel quietly does nothing until the structure exists, and OnShown calls it again once it does. Open3DModel handles camera reset, zero point and north azimuth on the ground, sky and compass, ground-plane dimensions and grid, and the sky texture. It then hands off to an Update3DModel that takes RenderStructureUpdateFlags. Null means rebuild everything. Otherwise I follow the dependency chain: routes or nodes feed routes; blocks depend on routes; trees on routes and blocks; city items and meshes on blocks. Each branch is guarded by its flag. The work runs under lock(typeof(RenderStructure)), probably because other code touches the structure from other threads. It ends with selection highlighting, clearing the flags and invalidating the panel.

Rendering will be paint-driven rather than a tight loop. Render3D runs on view3D.Paint, and in the same lock it updates the viewpoint, sets the sun light, positions the lens flare, steps any animation, refreshes labels, renders and presents. The sun azimuth is clockwise from north, and north lies NorthAzimuth degrees from +X. That makes the light angle (NorthAzimuth − SunAzimuth) in radians. This is the subtle bit and worth checking visually. Animations such as exploded floors and camera fly-to need continuous frames. I hook Application.Idle to render while isAnimating or ViewPoint.Instance.isTransitioning is true, and post an empty BeginInvoke so another idle pass follows. That avoids a timer and stops on its own when motion ends. The resize handler now invalidates after the device reset so the new size gets drawn.

For the diagrams I add Plan (PlanControl with LegendControl docked right), Section, and Streetscape tabs, and put a Legend3DControl on the 3D tab. RedrawDiagrams redraws the plan first, because it recomputes shading and fills the legends the legend controls copy. Then it compiles the section segments and trees and fits the section's scale. The scale is width divided by the from–to distance, with both clamped to at least 1 to avoid dividing by zero or a zero-width layout. The section is centered on the midpoint. If a route exists, the streetscape draws Routes[0]. Because the section width is only meaningful once shown, OnShown redraws again. The streetscape control is constructed unthreaded so it draws on the window thread.

The streetscape's menu toggles change only its own StreetDiagram copy. I subscribe to onVisibleElementsChanged and copy each Show* flag back onto Routes[0], guarding against an empty route list.

A test should pin down a few things. Opening a model before the window is shown should not touch the device, and the scene should still appear after OnShown. A failed InitializeGraphics should leave the form usable. An empty route list should neither draw a streetscape nor throw when toggles change. Identical section endpoints should give a finite scale. Toggling a streetscape option should update the model's route.